Under Mono, opening an existing project's card fails to show its date. The fields after the date (ada/parsel, ruhsat no, mevkii) also stay blank. The project card should load fully on Mono as it does on Windows, with the correct date shown.

Today the load routine fills the card field by field and sets `frmTarih.Text` from `DefMod.MyProje.Tarih`. That makes the date picker parse the date from text. Mono's picker can't do that parse, so the assignment fails and the load stops there. `frmAdaParsel`, `frmRuhsatNo`, `frmMevkii` and anything after them never get filled. One option is to format the date into some other string first, but any route through `Text` still depends on the parse that Mono lacks. So I assign `frmTarih.Value` directly from `Tarih` and skip text conversion on both platforms.

One edge remains. A value outside the picker's allowed range still makes the assignment fail, and a new project's date is empty, which probably falls outside that range. I am updating the comment to say so, and that path still needs a look. A test on Mono should load a project with a real date and check that the picker shows that exact date and that every later field is populated.